The schedule setup screen can only save pending edits when it sits inside the main application window. When the user changes a schedule and agrees to save on leaving, the screen looks up its parent window and assumes it is the main form, so it fails in any other host. It also relies on schedule enum types from the terminal project. The screen should save and delete through the common action contract that other hosts already use, confirm pending changes without needing the main form, and keep writing the same stored schedule values as today.

Right now ScheduleModel has a private FindMainForm that walks up Parent until it reaches a Form and casts that Form to MainForm. SaveNewData uses it: when cloneSchedule exists and ChangedData reports edits, it asks ConfirmIfChange, and on Yes it calls FindMainForm().SaveDataByTablename() and returns true. So the module depends on the main form and on that form working out what to save. If the first Form up the chain is not a MainForm, the cast throws. The screen also imports BelviFen.Terminal, probably only for SchDetailType, SchType and CycleType.

The module already has its own SaveData(out string) and DeleteData(). Going through the main form adds nothing. It just means the main form calls back into this module's save. I'll have SaveNewData call SaveData(out savedCode) directly and drop FindMainForm completely. I won't keep the walk with a safer cast, because then another host still couldn't save. ShiftModel and PayCodeModel have the same helper and the same call, so I'll treat them the same way.

So that any host can drive the module, I'll implement IActionBase explicitly. IActionBase.SaveData(out bool isNew) sets isNew before saving, true when currentSchedule is null or its id is 0. It then runs the existing SaveData and returns currentSchedule on success, or null otherwise. The flag has to be taken first, because after a successful insert the id is probably no longer 0. IActionBase.DeleteData(bool cancel) forwards to the existing DeleteData and does not use cancel. The constructor sets DeleteByActionMethod = true before InitializeComponent. That flag probably tells the host to delete through this method rather than its own table-based path. Where it is declared, and how the host reads it, still needs a look. PayClassModel, ShiftModel, PayCodeModel and SalaryExportModel get the same members. SalaryExportModel returns null and isNew false, since it has no entity to hand back.

For the enums I'll switch to the BelviFen.Global ones: ScheduleDetailsType.is_shift, ScheduleType.Personnel and ScheduleCycleType.Weekly. Then the BelviFen.Terminal import can go and BelviFen.Global.Utilities can come in. The risk is the integer values, because they are cast and written to detailtype, schedule_type and cycle_type. The Global definitions set is_shift = 1, Personnel = 1 and Weekly = 0, with a comment saying Weekly follows the cycle list's order. Before relying on that, I need to check those numbers against the old Terminal enums. If they differ, stored schedules would be misread. Weekly = 0 probably shares its value with an existing ScheduleCycleType member, which is fine for the cast but worth noting.

Other edge cases: the new-schedule path still uses cycle_parameter 7 with the weekly type. The per-date detail rows still search for is_shift both when the schedule id is 0 (drop the row directly) and when it is saved (mark delTag). Only the enum name changes there, so those branches keep their logic. In SaveNewData the No branch still restores the snapshot as before.

A test should host ScheduleModel in a plain Form, not a MainForm, make an edit, accept the prompt, and confirm the save runs without an exception. Through IActionBase.SaveData, a new schedule should report isNew true and return the schedule, and an existing one should report false. A failed save should return null. DeleteData should behave the same whatever cancel is. The stored detailtype, schedule_type and cycle_type for a newly created personal schedule should equal the values written before the change.